The code-built guard views are harder to read than they need to be. In this row template, the inner grid that wraps the "select guard" button is called graFondo, which says nothing about what it holds. Every icon also gets its font family through a doubled cast, first to OnPlatform<string> and then to string. I want these cleaned up so names say what each element is and the conversions read plainly. On screen, nothing should change: same layout, same icons, same colours.

In the row template, gridRenglon gets a 50-unit absolute row. Inside it I build a small grid, placed in column 0, with one auto-width column and one 40-unit row. It holds botonSeleccionarGuardia, whose background colour is bound to "BotonColor". The name graFondo suggests a background layer, but the grid is only a centred wrapper around that button. Renaming it gridSeleccionarGuardia ties it to the button it contains and matches how botonSeleccionarGuardia and botonBorrarGuardia are named. It is a local variable, so the rename stays in this method. Its column, its definitions and the order in which it is added to gridRenglon all stay exactly as they are.

The delete button's FontImageSource casts the "SyncFontIcons" resource to OnPlatform<string> and then again to string. OnPlatform<T> should convert implicitly to T, so the outer string cast does nothing except add noise. I'll keep only the OnPlatform<string> cast and let the conversion happen on assignment to FontFamily. If the resource were ever not an OnPlatform<string>, the remaining cast would fail the same way it does now, so error behaviour stays the same. The same doubled cast appears in the login view and in the other guard views, whether the resource comes through a helper, Application.Current.Resources or a local dictionary. I'm simplifying those the same way so the codebase stays consistent. I'm also renaming the underscore-prefixed locals and folding the temporary Style variables in the QR view into direct assignments.

There is no logic to test here. A check should confirm that each row still shows the select button in column 0 inside a 40-unit row. It should also confirm that the delete button and the other icon buttons still render their glyphs in the SyncFontIcons font on each platform.